In the methods that parse incoming byte arrays, the local `EndianBinaryReader` is named `myMemoryStreamWriter`. That happens in the tool-configuration parsing and in the address/type/value parsing. The name says "writer" but the object only reads. Anyone checking that the read order matches what `ToArray` writes can easily mix up the two sides, and the misleading name invites mistakes in exactly the code where field order matters most. I want these variables to carry names that match what they do, with no change to how any byte array is parsed.

In the configuration parsing path, the method wraps the incoming array in a `MemoryStream`. It then opens an `EndianBinaryReader` with a `BigEndianBitConverter` and pulls fields off in a fixed order. First come `ToolId` as a `UInt32` and a run of single bytes from `NumCartridges` through `RFChannel`. Then come the two `UInt16` version numbers, a skipped reserved byte, and `AdjustmentsStarted`. After that it reads a separate count byte and builds `CartridgeRecords` from that many seven-field records. The smaller parser in the other file follows the same pattern: `Address`, a byte cast to `Types` for `ValueType`, then `Value` as an `Int32`. In both, the reader is bound to a local called `myMemoryStreamWriter`.

That name is the whole problem. The comments in this method stress that the input must follow the layout `ToArray` writes, field for field. Reviewing that kind of code means holding a writer and a reader side by side. When the reader is itself called "writer", a reviewer has to stop at every line and work out which side they are looking at. A careless edit could also end up in the wrong method. Nothing here misbehaves at runtime, but the name works against the one check this code most needs.

I'm going to rename the local to `myMemoryStreamReader` in both `using` blocks and leave every call, type and read order as it is. I considered a shorter name such as `reader`. Keeping the existing `myMemoryStream` prefix and changing only the suffix keeps the new name consistent with the surrounding style and keeps the change obviously mechanical. I'm also not going to restructure the parsing, for example by sharing a helper with the writing side. That would mix a behavior-relevant refactor into what should be a pure naming fix.

Because the old identifier disappears from each block, any reference I miss will fail to compile rather than silently do the wrong thing. So the rename is self-checking within each method. The object initializer for `CartridgeRecord` contains seven reads inside the loop and is easy to skip, so I'll make sure every one of them is updated along with the top-level field reads. The reserved-byte read, which discards its result, also needs the new name. The existing comments about the reserved byte, the independent cartridge count and the unchecked enum cast stay as they are. This change doesn't touch what they describe.

Beyond these two methods, other parsers in the project probably use the same misleading name for an `EndianBinaryReader`. That still needs a look by searching for `myMemoryStreamWriter` declared with a reader type. Any writer-side methods that legitimately use the name for an actual writer should keep it.

Since behavior must not change, a test should pin down round-tripping. Building an object, serializing it with `ToArray` and parsing the result back should reproduce every field, including `HardwareVersion`, `SoftwareVersion`, `AdjustmentsStarted` and each cartridge record's values. A second case should parse a fixed big-endian byte array with known contents, including a nonzero cartridge count, and assert the exact field values. For the address/type/value parser, a fixed array should yield the expected `Address`, `ValueType` and `Value`. If such tests already exist, they should pass unchanged both before and after the rename.